Setting a customer's download-item flag in the local keys table writes the value into the pass phrase column. The stored pass phrase gets clobbered and the flag is never recorded. The flag should go into its own column and leave the pass phrase untouched.

The method builds two SQLite parameters: @p1 holds the customer id and @p2 holds isDownloadItem. It tries an UPDATE on keys for that customer_Id and falls back to an INSERT when no row changed. Both statements name passPhrase as the target column, probably copied from the pass phrase setter. So every call replaces the customer's pass phrase with the flag value, and a later read of isDownloadItem sees nothing. The fix is to target isDownloadItem in both the UPDATE and the INSERT. I keep the update-then-insert shape and the parameters as they are. I still need to confirm that the keys table is created with an isDownloadItem column, and that any reader of the flag uses that name.

One edge case is the insert path. It creates a row with only customer_ID and isDownloadItem, leaving passPhrase unset. A later pass phrase write should then hit the UPDATE branch and fill it, which is probably the intent, but it is worth checking. The column name casing differs between customer_Id and customer_ID. SQLite treats identifiers case-insensitively, so I leave that alone. A test should store a pass phrase, then set the download flag, and assert that the pass phrase is unchanged and the flag reads back. It should also cover a customer with no existing row, where the insert path runs.